The ad-reward UI file in Dalvitro.Unity.TTT.UI.AdReward no longer builds against the current shared code. Dalvitro.Unity.TTT.Assets is now a type, not a namespace, and IInstance no longer resolves unambiguously. The file needs to compile again without changing what the screen does.

The file still imports Dalvitro.Unity.TTT.Assets as a namespace. That name now refers to a type, so the plain using directive is invalid. The members the code reaches unqualified through it have to come in through a static import instead. The same shift is happening across many UI screens, some of which also turn Audio.Sfx, Fade, Context and UnityAssets into static imports, so I'm following that pattern here rather than qualifying every call site. IInstance has also become ambiguous. Probably Lanrimex.Unity.Core or another imported namespace now declares one too. An explicit alias pinning it to Dalvitro.Unity.Widgets.IInstance keeps the existing references meaning what they meant, without reordering or dropping any import.

While I'm editing the header, I'll drop Audio.Engine, TTT.Collections and DTO.Singleplayer.Progression. They probably no longer supply anything this file uses, though I need to confirm nothing still depends on them. A static import can clash with an identically named local member, so that also needs a look. The real check is that the project compiles and the ad-reward flow behaves as before.